When a purchase is requested where the store never actually takes it (anywhere other than iOS, such as in the editor), the shop coroutine waits forever and the UI stays blocked. Such a purchase should stop being waited on so the shop dialog can continue.

The purchase coroutine sets m_bPurchasing, calls DefinePlugins.BuyInApp(productId) and ignores the result. It saves the product id to PlayerPrefs and points m_dialogCam's eventReceiverMask at the Default layer. After a one-second wait it polls DefinePlugins.StateCurrentInApp() once a second while the state is Purchaing or None, with no time limit. If the plugin never started a purchase, the state probably stays None, so the loop never ends and the screen stays locked.

I want BuyInApp to report whether the store accepted the request, and I will keep that as bStarted. The loop should then run only while bStarted is true and the state is still pending. BuyInApp's signature has to return bool for this, so its implementation elsewhere needs a look. A timeout is the other option the polling suggests, but a real store purchase can legitimately take a long time, so I don't want to cut it short. Whatever runs after the loop must cope with a state that is still None, and that needs checking. A test should show that a false return leaves the loop after the first wait, and that a true return keeps polling until the state changes.